The trend view throws a NullReferenceException when the start date, end date or duration is changed, or when switching between single and multiple scales, before the plot has been created. These calls can arrive early, for example from UI bindings during startup. They should do nothing in that state instead of crashing.

UpdateStartDate, UpdateEndDate and UpdateDuration each read a property from trendPlot right away (StartDate, EndDate, Duration) to compare it with the incoming value. ShowSingleScale and ShowMultipleScales only check trendDefinitions for null and then read trendPlot.IsMultipleScales. So whenever trendPlot is still null these methods dereference null. That probably happens when callers push dates or scale changes before the plot exists. Wrapping every call site would be fragile. Each method already returns early when there is nothing to do, so the simplest fix is the same kind of guard: return when trendPlot is null.

For the scale methods I add trendPlot to the existing trendDefinitions condition instead of writing a separate check. That keeps the current early return on missing definitions. Dropping the update means that a date set before the plot exists is not kept. I accept that here, though whoever creates trendPlot probably needs to set its dates itself, and that still needs a look. A test should call all five methods on an instance with no plot and assert that none of them throws.